The item example form can't yet be used end to end the way an operator would use it. When it runs on its own, the session holds only the user info. The F3 quick menu gets no real menu to show. Excel export is not enabled. Ctrl+E does not send the item grid to Excel. The tests also skip the department code find, the export and picking a form from the quick menu. I want the standalone session to look like one the main menu sets up: a sample user with Excel allowed and that user's menu loaded. I want those three paths covered by tests so regressions show up.

Right now the example's startup only calls AuthClient.SetUserInfo with the sample user, department and site. Everything else a main menu normally supplies is missing: YN_EXL, PnlMainMenu, RefGrid and RefGridWork. The quick-menu test fakes this by building an empty Panel and two empty C1FlexGrids by hand. So it can only check that the grids are re-parented into the quick menu and handed back when it closes. It never shows a menu row or opens anything from it. CEX_FRM_ITEM also does not override ExcelData, so Ctrl+E has nothing tied to grdData.

I'll put the session setup into one shared routine on ExampleMain that both Main and the tests call. It sets the user info and YN_EXL = "Y". It then runs Czz_Biz_MainMenu_Select for the sample user, department and system "CE". Its FavorFolderMenu and Menu tables get copied into two grids on a new panel, which become RefGrid and RefGridWork. Row 0 of each grid holds the column names and the columns keep the procedure's order, so ID_FORM lands in column 3. Keeping a hand-built panel in the test would leave it testing something the real program never produces. One shared routine means the example and the tests exercise the same session.

On the form, I'll override ExcelData to do what the grid menu's Excel download does. It creates a Czz_Ctl_Excel, calls Initial and then GridToExcel4 on grdData, and calls FinishExcel in a Finally block so the Excel object is released even if the export throws. While I'm in the form, grdData_RowColChange currently sets strServerFilePath to the bare file name. It should point where the upload puts the file: the module folder plus the name, or empty when there is no file.

The tests need care. The export test looks in the desktop folder, falling back to the temp path if the desktop path is empty or the folder is missing. It snapshots the existing Excel_*.csv files first and takes the single new file afterwards, so leftovers from earlier runs don't confuse it. It deletes that file before asserting. The header is not on the first line; I'll compare lines 1 to 3 (the header and the two item rows) and check there are 6 lines in all. The first line is probably a title from the Title_Value_Box mode. SetSession has to run after the form opens and before Ctrl+E, so Excel is allowed when the export runs. The ModalAnswer must see no messages, which pins that export is permitted and raises no error.

For the quick menu, the test inserts a CE00 parent row and a CE01 leaf whose ID_FORM is CEX_FRM_ITEM, then calls SetSession so the grids are real. It searches trMenu from row 1 onward for the row whose column 3 is CEX_FRM_ITEM, since row 0 holds headers. It checks that column 2 of that row reads 품목 관리. Ticking chkSDI must change TY_FromQuick from "YX" to "YO". Double-clicking the leaf must dispose the quick menu, put RefGrid back on the session's panel and reset TY_FromQuick to "N". I won't assert here that a new form actually opened; that still needs a look.

The code-find test adds department D300 (생산팀) for corp C02. It types "D3" into fndDept and leaves the field. With exactly one hit, it expects no message and FindText/DescText filled with D300 and 생산팀. F5 should then return only A001 and A002, which pins that the query filters on the chosen department.